An interactive object in the dungeon, such as a Lode, can end up with no state it could roll. When it is post-processed in a room, it fails instead of simply staying plain. It should come back with no state, and no error should be raised.

In InteractiveStuff, the method that picks a state probably is the one RunPostProcess runs. It gathers candidate states into `result` and returns `result[Random.Range(0, result.Count)]`. When nothing qualifies, for example because `states` is empty, the range is 0 to 0. Indexing the empty list then throws, so the object breaks rather than staying plain. I'll check with an early return of STATE.NONE when `result.Count == 0`, just before the random pick.

I'd rather not always seed NONE into the list, because that would shift the odds for objects that do have states. Guarding in each caller would duplicate the check, and `result` may be empty even when `states` is not, if candidates get filtered. The test in ObjectTests finds "Lode" in DM.ISList and clears its states. It asserts that RunPostProcess on DM.playerRoom returns STATE.NONE and that Engine.Errors stays empty.